Across the background service and the shared RalvaRio helpers, the code keeps routing values through throwaway local variables, such as a JSON reader used only once or an awaited response held just to be returned. This adds noise without behavior. I want these simplified so the code is easier to read, and behavior must not change.

In this file the setup code loads the action and preset dictionaries into locals, dicActions and dicPresets, and then copies them straight into _dicActions and _dicPresets. The config-loading path also creates a JsonReader in a local, calls Parse once, and never touches the reader again. None of these locals is read anywhere else in the lines shown, so each one only adds a line to follow. I assign the result of MsActionItem.LoadAll and MsPresetItem.LoadAll directly to the fields. I call Parse on a freshly built JsonReader inline. Order of evaluation, exception flow into the surrounding try, and the later checkAction call on "BuiltinAction" all stay as they are.

The same pattern shows up in the LPR config loader, the agent request parsers and the RalvaRio JSON and HTTP helpers. I clean those up the same way so the style stays consistent. One helper reads ret.Length into an unused variable before returning, and that check does nothing, so it can go. Tests don't need new behavior coverage. Existing config-parsing and request-parsing paths should give the same results, including null or empty JSON.